The framework base class no longer compiles against the shared model it inherits from. The mounting-system object, the stored mounting-system type and the module field were given new names elsewhere, and this class still uses the old ones. It has to build again and behave exactly as before: the same suffixes on the display label for east-west, trapezoid and south-tilted variants, the same true/false answers from the mounting-type checks, and the same module height and width in metres, including 0 when no module is set.

This class reads three inherited members. It calls getDachGestellsystem_InfoObj() to find out which concrete mounting system is attached, and the label property runs TypeOf checks on the result. The predicates istAufstaenderung, istGestellTrapezQF, istGestellTrapezHF and istAufstaenderungOstWest compare the field Gestellsysemtype with constants from Global.Obrotor.Typ.Gestellsystem. The private helpers getModulHoehe_m and getModulBreite_m read breite_mm and laenge_mm from m_PVModul. All three names were retired in a wider renaming pass. The same pass is changing produktnummer and getKey to Artikelnummer on hook objects, and qualifying Typ.Dachkonstruktion as Galnelio.Typ.Dachkonstruktion. So this file now points at members that no longer exist.

The fix is to point each use at its current name. The mounting-system object is reached through IGestellsystem, which is probably a property and not a method. The type field is GsysArt, and the module is m_Modul. I could add obsolete aliases under the old names in the base class, which would keep this file untouched. I'd rather not. That leaves two names for one thing and works against the point of the rename, and the other files in this pass update their call sites directly too. I still need to confirm that IGestellsystem returns the same object getDachGestellsystem_InfoObj() used to. If it were a differently typed wrapper, the TypeOf checks against the Obrotor classes would quietly stop matching. I also need to confirm that GsysArt uses the same enumeration.

Behaviour should not change. In the label, the east-west check comes first and excludes every other suffix. Otherwise a landscape trapezoid gets "Trapez" and a Mach1SuedAufstaenderung gets the randomized "Neu" text. After that, a Trapez object adds the "Anpassung bald nutzen" text, and a missing mounting system returns Art_Kennung alone. In VB, TypeOf on Nothing is False, so a Nothing IGestellsystem falls through the earlier checks to that early return, just as before. The early return also discards a "Trapez" suffix that istGestellTrapezQF may have added, because that check reads GsysArt and not the object. I keep that ordering as it is.

The module helpers keep their guard. If m_Modul is Nothing, both return 0. With p_Hochkant true, height comes from breite_mm and width from laenge_mm. With it false, the roles swap. Each value is divided by 1000 to turn millimetres into metres. Only the field name changes, so the Decimal result and the division stay as they are.

Beyond this file, every other reference to the three old names has to move as well. That includes subclasses and drawing code that may call getDachGestellsystem_InfoObj or read Gestellsysemtype, and a project-wide search for them is needed before building. The hook-type mapping elsewhere now compares Artikelnummer. In one place it is compared with numbers and in another with strings, so the property's type should be checked so that neither comparison depends on an implicit conversion.

Tests should pin down several outputs. The label suffix should be checked with an east-west object, a south-tilt object, a Trapez object in landscape and in portrait, and no object at all. The four predicates should each return true only for their own constant, and the QF and HF checks should split on istHochformat. The module helpers should return 0 without a module, and for a known module they should swap breite_mm and laenge_mm correctly between the upright and flat cases, giving the same metre values as before.